In the world boss gift list, the local that holds the reward icon created for each slot is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and reads confusingly as `gameObject.gameObject`. The listener variable `uil` is opaque too. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop over `ServerReward`, the code gets each `Icon{n}` sprite and activates it. It then stores the result of `PublicFunction.SetPic` in a local called `gameObject`, enables that object's `BoxCollider`, and hooks `UIEventListener.Get(...).onClick` to `DealClickUIButton`. Because the local is called `gameObject`, it hides the component's inherited `gameObject` for the rest of the loop body. A reader has to check which object the collider and listener actually touch, and `gameObject.gameObject` makes that harder. The same sweep is renaming vague locals such as `obj`, `text1` and `obj1` in other components, so this one fits that pattern.

I'll rename the local to `icon` and `uil` to `listener`. I'm keeping `icon.gameObject` inside the `UIEventListener.Get` call rather than dropping it. On a GameObject it just returns itself, and keeping it keeps the change a pure rename. The only risk is a missed reference in the loop body. The loop scope is small, so checking it and compiling covers that. A quick manual check that clicking a reward icon still opens the item tip is enough, since no logic changes.